Looking up a pack2 code in the SQLite NSI storage returns the wrong rows. It gives back valid records whose KOD_STR merely sorts before the requested code, not the ones that match it. Callers expect the currently valid entries whose code starts with the given value. Without that, lookups are wrong.

The query builds today's date as a YYYYMMDD string and filters pack2 on DATE_FROM <= date <= DATE_TO, which is fine. The key condition, though, is KOD_STR < code. That returns every valid row that sorts lexicographically before the code, which is essentially unrelated to the code itself. The comment states this behaviour openly, but a lookup by code should return rows that begin with the code. I am switching the condition to KOD_STR LIKE 'code%' and rewriting the comment to say that rows start with the given code.

Single quotes are still doubled. However, % and _ inside the code would act as wildcards. That is probably acceptable for code strings, but it is worth checking. SQLite's LIKE is case-insensitive for ASCII, which should not matter for codes. A null code yields LIKE '%' and returns every valid row, which I should confirm callers tolerate. A test should show that an exact code and longer codes sharing its prefix are returned, and that codes sorting before it are not.